When the jobs root or a job path is written with forward slashes, such as C:/SAM/Jobs/Mill/MA/TWIG/F15JOB, the job-control screens show the wrong names. Tree nodes, grid cells and the current-row selection take everything after the last backslash, so a slash-only path shows up whole and nothing matches. Folder and file names should come out right whichever separator the path uses.

Each spot here finds a name by hand with Substring(LastIndexOf("\\") + 1). It does this for the tree node text built from subDirectory[i], for the name compared when selecting the current row of dgv1 against pathTemp, and in AddFilesTodgv1. That only splits on backslashes. Any part after a forward slash stays inside the result, and a path with no backslash at all comes back whole. Path.GetFileName splits on both separators Windows accepts and gives the same answer for ordinary backslash paths. So I'll use it everywhere instead of adding a second LastIndexOf for '/'. A path ending in a separator still gives an empty name, as before.

AddFilesTodgv1 still chooses its branch with fName.Contains("\\"). A name with no backslash still goes to the ':' branch, and I'll leave that as it is. Its summary needs rewording to say the file name is shown. The same hand-written split also appears in the folder grids, the routine list, the folder move, the SQL Server instance scan and the .TWSE slot handling, so those change at the same time. A test should build a sheet folder under a forward-slash jobs path and check that the node text and the selected grid row use the plain folder or file name.